The creature-job tests cover the dance barn door, the ooblet scanner, the tournament and the oobcoop, but nothing covers job 27. In job 27, once the treabie altar project is done, the player offers a plamp from their pockets at the shrine north of Badgetown's square and wild ooblets gather around it. A regression there would go unnoticed. I want a test that plays this through from a save, the way a player would. It should check that ooblets arrive, that the region remembers the plamp, and that the plamp leaves the inventory.

The test class drives the game from a loaded save through PlayerHands and waits on GameHost.RunUntil, as the tournament test just above it does. The whitebox Badgetown the host builds has the dance barn door and its entrance but no treabie shrine, so the job cannot be played at all. That means two pieces are needed. The host setup must place a TreabieShrine north of the square, with a stand hook, a treabie hook, a hide position and a camera move. Then this test plays the job.

For the save, I mark legacy_treabieAltar as done with ProjectInSave. I give the player the plamp by editing the save itself. I find the player inventory through listOfInventoryManager, walk the container's cell indices, and fill the first cell whose template is "null". I prefer this to granting the item after loading because the item then comes in through normal loading, exactly as a real player's would. If no empty cell exists, First throws, which is an acceptable setup failure.

The player walks up to the shrine, presses Return, picks the first entry in the shrine panel's treabie list, and checks that the confirmation names "Plamp" before accepting. Then I wait up to 60 * 30 frames until exactly three OobletControllers stand within 1 unit of treabieHook. Asking for exactly three pins the draw count, not just "some". After that, RegionLog for newBadgetown_whitebox must hold that same plamp item on its shrine, the pockets must have zero plamps left, and no errors may be logged.